The LDAP synchronization code still sits under the old Renvenor.Sollevio product namespace, while the product and the rest of the codebase now use Renvenor.Entrapass. Some files already declare Renvenor.Entrapass namespaces, so the naming is mixed and references across the LDAP business, service and SmartService client code are inconsistent. Every LDAP component should live under Renvenor.Entrapass so the naming is uniform and the pieces resolve against one another.

This file declares several namespaces: Renvenor.Sollevio.Ldap.Business holds ISynchronizer, Renvenor.Sollevio.Ldap.Business.Models appears twice (ICommonConfig, then the SystemType enum), and Renvenor.Sollevio.Ldap.Business.Services holds IIniFileService. Two of the blocks import Renvenor.Sollevio.Ldap.Business.Models, Renvenor.Sollevio.SmartService.Client and its Business.Models.Ldap namespace. Some of the communication classes, such as ServiceBase and ClientController, are already under Renvenor.Entrapass, so the product rename is only partly done. I am moving everything else over in the same pass. If this file keeps Sollevio while the model files and the new SynchronizationFinishEventHandler (in Renvenor.Entrapass.Ldap.Business) move, the types split across two namespace trees and the using directives stop resolving.

I am doing a straight rename and not adding aliases or keeping old namespaces for compatibility. The goal is a single name, and a parallel Sollevio tree would just prolong the confusion. The member bodies stay as they are; only the namespace declarations and using directives change. Because the Models namespace is declared twice in this file, I have to rename both blocks the same way, or SystemType will end up separated from ICommonConfig. Other files need extra using directives for Renvenor.Entrapass.Ldap.Interop and the client ActiveDirectory models, which probably reflects types that moved. A full solution build is the real test: it should compile with no Sollevio references left. A search for "Sollevio", including in config and WCF endpoint contract names, still needs a look.